The campaign loop names the index where a resumed campaign begins "iInitialDummyID". The name suggests a contact ID or a placeholder, when it is really a position in the contact list. It should be renamed so readers don't misuse it when changing resume or device-connect logic.

The loop computes the count of contacts in objDataSourceCollectionList whose ID is at most objActiveCampaignProgress.DataID. That count is the list position of the first unprocessed contact. It is stored in iInitialDummyID, which is used as the loop's starting j. It is also compared against j, so the GSM device is connected only on the first iteration. The name implies an ID value, and "Dummy" says nothing about its role. A reader could easily compare it with c.ID or DataID by mistake. Calling it startIndex states exactly what it is: an index, not an ID.

Semantics stay identical. The Count expression, the loop bounds and the j == startIndex check for ConnectToMobileDevice all keep their meaning. The only edits are the declaration, the loop initializer and that comparison. The variable is local, so nothing outside the method is affected. This fits the wider cleanup of misleading names, such as the verbose-results flag in the GSM engine and the contact folder variable. Behaviour for resume start position and single device connection should stay unchanged.